Several enemy and hero tests open with the same four setup steps. Each starts a new game, puts the hero at 10,1, clears the wave and spawns one enemy on row 1. The copies make the tests harder to read and easy to let drift apart. Each test should state that setup in one readable step, with behaviour unchanged.

Today RedcanClosesInAndFiresBurstsLeafHitsFromCloseAndOnlyEnemyBulletsBreakBoxes and PauseHoldsTheEnemiesAndTheHeroShotUntilResume each call NewGame, Place(Hero, 10, 1) and KillAll, then Spawn(0, x, 1) with x of 16 or 20. The hero tests repeat the same lines. That row sits just inside the walls where no map object lies, which is why the tests all use it, but nothing in the tests says so. I'll put a helper on the shared Play base, NewGameAgainst(kind, x). It runs those steps in the same order, returns the spawned enemy, and carries a comment explaining the row choice. The hero's position and the row stay fixed inside the helper, and only the kind and x vary, because every caller uses exactly those.

Tests that need more enemies, like the tap-lock test that spawns a far redcan on row 2, still call Spawn for the extras. The tests themselves pin the behaviour. Since the steps and their order are unchanged, every assertion should pass as before.